The method that builds the LDAT movement-data variable copies the finished object into a second local variable just to add it to the list. This redundant alias makes the code noisier to read. It should be tidied up with no change in behaviour.

Right now the method fills in `movementData`: it sets `IsGlobal` to false and builds `Value` from the fixed LDAT fields plus circ type, ori type, velocity and acceleration taken from `parameters`. Then it assigns that object to `movementDataVariable` and adds that alias to `variables`. The alias is a reference copy only. Nothing else happens to it before it is passed to `variables.Add`, so it adds no meaning and only makes a reader wonder whether a copy or a conversion is intended.

I'll add `movementData` to `variables` directly and drop the alias. I'm not turning the method into a collection initializer or restructuring how the LDAT string is built. That would widen a pure cleanup into a riskier change. Behaviour stays the same: the same object reference ends up in the list and the method returns the same list. No other code needs touching. A test that checks the returned list holds the LDAT variable with the expected `Value` string would still pass.